Two problems in the spelling context menu and its add-word dialog. A suggestion that contains a curly brace, such as "boek{je}", does not make it into the right-click menu as it should, either as a plain suggestion or in the replace-all submenu. Separately, the add-word form's height drifts as the user switches between word types: it shrinks more each time a type without a description is picked and never grows back. Braced suggestions should appear verbatim in both places. Each type should always give the form the same height, whatever types were picked before.

The menu builder writes each suggestion into the context XML with contextXml.AppendFormat, and the suggestion text goes inside the string used as the format. Any brace in a suggestion is then read as a format item. "boek{je}" is not a valid one, so building the menu probably throws rather than just dropping the entry. This happens in two places: the loop that adds suggestions as AlternativeClick buttons and the one that adds ReplaceAll buttons. The XML from GetContextMenuButtonXML is already complete, so formatting adds nothing. Switching both calls to a plain Append is the right fix. Escaping braces before the call would also work, but it adds noise and keeps a misleading call.

The form height bug sits in the two toggles. In the alternatives toggle, hiding sets MinimumSize to the current height minus alternativesPanel.Height, and showing keeps the current height. ShowComments does the same with panel4. Both assume every call flips the visibility. They don't. Two hides in a row shrink the form twice. A show after a hide never gives the panel's room back, so the height depends on which types were picked before.

The fix is to remember whether each block currently takes room. I'll add alternativesShown and commentsShown fields, both true to start, since the designer lays the form out with both blocks visible. Each toggle then compares the requested state with the stored one. If they match, it keeps the current height. Going from hidden to shown adds the panel height, and going from shown to hidden subtracts it. Then it records the new state. I considered measuring from the designer's original height, but that breaks as soon as the user resizes the form. Tracking the state only changes the height on a real transition, which is what the bug needs.

For the edge cases, the comments toggle has to read the height before the controls go invisible, as it does now. The adjustment has to be the same no matter how many times the same type is clicked.

The tests need to pin down both behaviours. For braces, I'll add "boek{je}" through the add-word form's alternatives box, wait for the server to list the word, recheck, and assert the text appears exactly twice in the menu: once as a suggestion and once in replace-all. For the form, I'll make DUBBEL an addable category and cycle DUBBEL, STAVERING, DUBBEL, recording the height each time, with and without a description. Heights for the same type must match across visits. With a description the height must differ between the two types, and without one it must stay equal. A small helper that selects a word and finds the add entry by the text of Resources.WordAddLabel before its placeholder keeps both tests short.